Opening the scheduler for a staff member from this workspace still builds it the old way: it hands over the loaded jobs and today's date and then pushes the view. It should open that staff member's day in the scheduler like the other entry points. The staff sync after a login-location update should also leave out the no-access role rather than the old super-administrator role type.

Today OpenSchedulerForStaffMember creates a SchedulerViewModel from CurrentWorkspace alone. It calls OpenForStaffMember with the Jobs collection, the staff member entity and AppContext.Current.GetToday(), then calls PushViewOnToWorkspace. The constructor now takes a second argument, and MainViewModel already passes null there. So I pass null too and call OpenTodayForStaffMemberAsync with staffMember.Id. Passing the id instead of the entity and the preloaded jobs lets the scheduler load its own data for today. The call is a Task, and this method is a void UI handler, so I discard it with `_ =`. That means a failure inside it won't surface here, and the scheduler needs to handle its own errors. I should check that the async open also puts the view on the workspace, because I no longer push it myself.

In the login-location sync, ActiveStaffMembers is filtered on RoleId against StaffMemberRoleType.SuperAdministrator. The role values now live in the Role enumeration in Mellatra.Core.Application.Jobs.Enumerations, so I import that namespace and exclude Role.NoAccess. This changes which staff members get merged. A test should confirm that a no-access member is skipped and other active members still get their location info.